Three menu bugs need fixing. Picking the Easter Island place (place 3) and pressing Play loads level 4 instead of level 3. Unequipping a weapon from the weapon screen can clear the wrong equip slot, leaving the weapon still listed as equipped. The shield/grenade shop shows a stale price when the grenade is selected. The right level should load, unequip should clear the slot that actually holds the weapon, and each item should show its own price.

In `OnPlayLevelDown`, case 3 (复活岛) calls `Application.LoadLevel("_loading_level_4")`, which looks like a copy of case 4. Fixing it also means the loading screen has to handle a `Level_3` scene and map it to `_level_3`, and the test host's scene registration must register `_loading_level_3` and `_level_3` beside the others. The unequip handlers have a similar slip. The main-weapon branch always writes -1 to `EquipeMainWeapon`, and the sub-weapon branch always writes -1 to `EquipeSubWeapon`, whichever slot really holds `CurrentWeaponItemIndex`. I want each branch to check whether the other slot holds that index and clear that slot if so, otherwise its own. I prefer that to reworking how items are sorted into the two branches, because it keeps the existing flow and `RefreshMainAndSubWeaponLabel` still shows -1 as "None".

The shield screen sets `PriceLabel` to "$800" only in the shield case. I will set it after the switch from `GlobalDataManager.ShieldPrice[CurrentShieldItemIndex]`, which probably needs a look to make sure the array covers both entries. In `MenuTests`, I extend the weapon test so that it selects the main and sub weapon items, buys or equips them, and checks the main and sub weapon IDs, the "None" label and the "Equipe" button text. I add a level test that raises `GameMode0MaxLevel`, picks place 3 in hunt mode and checks that `_loading_level_3` and then `_level_3` load.